Pressing STOP during a long pentomino search does not stop it promptly. The click is noticed only after the whole current pattern, arrangement or subset has been searched to the end, which can take a long time. STOP should cut the running search short, and the comments should say how stopping actually works.

Today the solve routines only call Application.DoEvents when they record a solution, so a STOP click can set Stop at that point. Nothing in the recursion reads Stop, though. Only the outer loops, such as LoesungErrechnen4 or the ones that call solve2, solve5 and solve11, check it, and only after solveN returns. The comments in this file and the sibling files state exactly that limit. I want the flag to reach the recursion itself. Every level already treats a zero from GetShortestColumn as "no column to branch on", as the check on GetShortestColumn(Header[0]) shows. So the least intrusive hook is to have that lookup return 0 once Stop is set. That is simpler than adding Stop checks at each recursion site, and every level then unwinds through its normal restore path, so the uncover/restore steps still run.

The existing break after solveN in the outer loops stays. It now skips the remaining patterns after an early unwind. I need to rewrite the comments near DoEvents, the recursive call and the outer loops in every variant, and check the summary of LoesungErrechnen4. One caveat: DoEvents probably still runs only when a solution is found, so a click during a long stretch with no solutions may still be handled late. A test should set Stop during a search and confirm that solveN returns well before the pattern would finish, that the matrix is restored, and that later patterns are skipped.